The test player can press, release and click controls, but it has no way to put a finger on a control at a given spot and move it. Because of this, the steering wheel input cannot be driven from scripts, so the input test has no steering step for wheel mode. Scripts need to be able to touch a control at a point and drag it, so wheel steering can be tested like tilt and buttons.

Right now the command dispatcher sends `press` and `release` to Press, which finds the object and notifies OnPress with true or false. Nothing sets where the touch lands, so a wheel that reads the touch position cannot be turned. I'll add a `touch` command that takes a name and "X Y" in the control's own units from its centre, converts that with TransformPoint, and writes it into UICamera.lastHit.point. The wheel probably reads lastHit. If the control is not yet pressed, it gets OnPress true. If it is, it gets OnDrag with the XY delta from the previous hit point. `release` then lifts it through the existing Press path. Keeping the point in local units means scripts don't depend on screen size.

One edge case: the first touch's "from" is whatever lastHit held before, but only a drag uses that delta, and a drag always follows a touch. A missing object returns "Nothing to touch". The test for the wheel mode should run a sequence of touches around the rim, split on '|', and check that the truck's yaw goes past 200 degrees.